The map guides in the tutorial cannot find their targets on the full-map menu. Nothing on that menu is registered as a trigger. As a result, the step that points at the layer legend and the step that sends the player back to the near map never attach to a button. The guide stalls, or points at nothing. Both steps should land on the right controls.

At present, FullMapMenuMediator wires up the toggles and the back button. It sets the first coordinate from App.GUIMgr.MainChrome.mapMenu.currentCoord. It never tells FTEMask which of its GameObjects the guide steps should highlight. The FTE system looks up its targets through FTEMask.AddTrigger with an FTETriggerDefine key. A view that never registers is invisible to the guide.

I am doing the same for the research and arena screens, so this follows one pattern. The registration goes at the end of the setup, once View exists. MapGuideIllustration goes on toggleCapital, because that toggle is the legend's first layer. MoveCityMapGoBtn goes on btnBack. I register unconditionally, because the menu always has both controls. The class summary also needs a note about the triggers.

A test should open the full map during the map guide. It should confirm that the highlight sits on the capital toggle and then on the back button.

I still need to check that the step strings in the guide tasks match these keys exactly. The leading space in the research key shows how easily a mismatch slips in.